When a UI Automation client asks for the text range at a screen point on a source edit, it gets the wrong character. Only the text box path converts the point to client coordinates first. Hit-testing by point should pick the character under the pointer for source edits too, so screen readers and automation tools land in the right place.

Right now RangeFromPoint truncates the screen point to whole pixels. For a text box it runs the point through PointToClient before calling GetCharIndexFromPosition. For a source edit it passes the raw screen point straight to _sourceEdit.GetCharIndexFromPosition, so the lookup is offset by the control's screen position. The text ranges built from a source edit are also given the bounding rectangle. So subtracting BoundingRectangle.Left and Top, cast to int, is the inverse of what those ranges do. That keeps hit-testing consistent with the rectangles they report. I prefer that to looking for some PointToClient equivalent on the edit item.

The sibling provider in another file has the same raw-point call on its sourceEditItem branch, so it needs the identical fix and matching comment wording. A fractional BoundingRectangle is truncated just like the point. A test should take a point inside a known character of a source edit placed away from the screen origin and check that the returned one-character range starts at that character. It should also check that the text box behaviour is unchanged.